When UIUtils.SnapToParent is called with saveSize true on a child that stretches across its parent, the child comes out at the wrong size. The intent is to keep the child's actual on-screen size. A child stretched inside a 200×100 panel with a -20 inset should stay 180×80 after snapping into a new slot.

SnapToParent stores childRect.sizeDelta before reparenting. When saveSize is set, it centres the anchors at 0.5 and writes that stored value back into sizeDelta. The comment there says centred anchors make sizeDelta the real pixel size. That holds after the anchors change, but not for the value saved beforehand. For a stretched child, sizeDelta is only the offset from the anchor span, here -20,-20. Writing it back under centred anchors gives a negative, collapsed size rather than 180×80. The fix is to save childRect.rect.size instead. That is the resolved size whatever the anchors are, so it becomes the correct sizeDelta once the anchors are centred. For children that already have centred anchors the result does not change, because rect.size already equals sizeDelta in that case. I'll also update the comment so it says it is the saved rect size that comes back.

The test should build a panel sized 200×100 with a child anchored from zero to one and sizeDelta -20,-20. It then snaps the child into a fresh slot with saveSize true and asserts that sizeDelta equals 180×80. This relies on rect being computed from the parent's size right away, which the test environment probably does.